Some per-user state holders for the mystery booster pack, the combo offer store and the mystery reward item start out null. Their sibling fields start as empty objects. Any code path that reads these three before server data arrives can hit a null reference. All of them should start as usable empty objects, the same way their siblings already do.

In this class most state fields get an empty instance at declaration: mBoosterPackInfo is a new SCUserBoosterPackInfo and mPersonalOfferPackInfo is a new SCUserOfferStore. mMysteryBoosterPackInfo, mComboOfferPackInfo and mMysteryRewardItemInfo have no initializer, so they are null until something assigns them. Because their siblings are never null, the surrounding code probably assumes these three are never null either. Any getter, save routine or UI query that runs before the server populates them would then throw. The simplest fix that matches the established pattern is to initialize them at declaration with their default constructors. Scattering null checks through every consumer is the alternative, and it is easy to miss a spot.

Before relying on this, I still need to confirm that each of the three types has a usable parameterless constructor. I also need to check whether any code deliberately tests these fields for null to mean "not loaded yet" or "no mystery reward". If so, that meaning shifts and those checks need a look, perhaps to test for empty content instead. A test should build a fresh instance and read all three fields, plus any accessors over them, without a server response, and expect no exception.